In the collection filters, the "show owned" visibility setting reads ambiguously where it is checked. In the pet, weapon and troop checks it looks like a property of an item, when it really means "show only what the player owns". The checks should say that plainly, with no change to filtering or to any stored filter values, so the hide rules are easier to read and maintain.

Today the filter hides items in three places by comparing ActiveFilter.FilterVisible against FilterData.ShowType.Owned or ShowType.Unowned. For pets the test uses digsPet, and an exclusive pet the player lacks is always hidden. For weapons it uses UserData.OwnsWeapon, and for troops it uses GetQuantity() against 0. The logic is correct. The problem is only that "Owned" next to "!owned" or "qty == 0" reads like a state of the item rather than a display mode. I want these comparisons to name the "owned only" mode explicitly.

Renaming the enum member outright would touch every other reference, such as the default-visibility check that still compares against ShowType.Owned. It could also disturb anything that stores or parses the name. Instead I add an alias, OwnedOnly, with the same underlying value as Owned, which is 0. Old and new names then compare equal, and the default check keeps working unchanged. One caveat: with two names on value 0, ToString or parsing by name may resolve to either one, so any code that displays or serializes ShowType by name still needs a look. The sort-order names are being tidied alongside this: CardNameAZ becomes ALPHABETICAL, and the count values become Total and Total_Pets. A test should confirm that the pet, weapon and troop visibility results are the same for every ShowType. It should also confirm that an unowned exclusive pet stays hidden under every setting.